The tutorial test and the profile name-change test each repeat the same six steps to fill in the name input: type the name, confirm it and answer Yes to the check. Typing a name should be one shared call, so a change to that dialog is made in one place only.

Right now the tutorial start test finds the NameInput and runs the engine loop two frames. It then sets the "inputField" text to "Alice" and runs one more frame. Last, it clicks "decideButton" and presses "Yes" on the "Is \"Alice\" right?" prompt. The shop/profile test does the exact same sequence after clicking nameChangeButton. Two copies will drift, and any timing change in NameInput, such as needing another frame, would have to be patched twice. There may be more copies elsewhere in the suite, which is still worth a check.

I'll add a protected static helper on the shared test base, beside the other input helpers, that takes the name text. I'll build the confirmation prompt from that text so other names also work. Passing the NameInput in from outside isn't needed, since both callers just look it up. Both tests keep their assertions: the tutorial step moving to StartMission with player.Name "Alice", and the user.SetUserName request followed by the NameInput unload. Those assertions confirm the helper acts the same as the inline steps did.